The J9 and J10 job test data areas each carry their own identical copy of the helper that enters past-year balances (過年度実績) through IBCPastZan.Modify. That helper initializes the past accounting term, takes the global PastZan lock, writes each row, and releases the lock. Duplicated setup like this drifts over time, and every new job test that needs past balances would add yet another copy. The goal is one shared past-balance entry routine that all job tests call. Test behaviour should stay the same: same rows, same lock handling, same failure checking.

Today J9DataArea and J10DataArea each define an instance method PastZan(params BEPastZan[] rows) with the same body. It calls BCPastCompTerm.Initialize, locks a BEExclusiveRecord("PastZan", 0) with TargetMultipleKey set to BCExclusiveRecord.AllKey, calls BCPastZan.Modify for each row, and in a finally block unlocks it with BatchUnlock. The two copies differ only in which class owns them. Nothing in the method depends on per-area instance state, so there is no reason for it to be an instance method.

The J1J2 JobDataArea already hosts internal static helpers such as AddSystemUser, and it checks results through its own Ok method. I'll move PastZan there as an internal static method and use Ok where the old copies used the data area's Check. I'm assuming Ok fails the test on a bad result the same way Check did, but that is worth a quick look. The alternative would be a shared base class for the job data areas. That is heavier than this needs, and the static-helper pattern is already established in JobDataArea.

In the J10 test file, which uses PastZan in two places (the variable-cost-ratio case and the report with previous-year April figures), I'll add using TORMETO.Tests.Jobs.J1J2 and call JobDataArea.PastZan instead of m_Area.PastZan. The J9 test gets the same edit. Then I'll delete both per-area copies. Those files may still use List or BCExclusiveRecord elsewhere, so I won't touch their usings without checking. The existing tests already pin down that the previous-year columns must show the entered balances, and the lock is still released even if a Modify fails, because the finally block is kept.